The PBP mode enum in the multi-HDMI code has only None, NonPBP, OnePBP and MultiPBP. The multi-view component (080) and the multi-view plug-in (037) name states this enum lacks: on/off and pending changes, plus multi-HDMI and sub-viewer-app states. Both need a shared set of values so they can compile against it.

Today the enum holds None = 0, NonPBP = 1, OnePBP = 2 and MultiPBP = 3, and nothing else. Component 080 speaks of OFF and ON, along with in-between ON_PENDING and OFF_PENDING states. Plug-in 037 names states such as NotSupported, DualMultiHDMI, TriMultiHDMI, ExistPBPModeApp, ExistOnePBPApp, NoneTVViewerSubApp and ExistTVViewerSubApp. I could give each caller its own enum, but that would force conversions at every boundary. Instead I make OFF and ON aliases of NonPBP and OnePBP, because they mean the same modes. The pending states take 4 and 5, directly after the existing values. The plug-in's states begin at 10, so they stay clear of the mode range if that range grows.

The edge case is that aliases share a value. ToString or a switch over the enum may report NonPBP where a caller expects OFF, and any switch that now covers all four values should probably be checked. A test should pin the numbers: OFF equals NonPBP, ON equals OnePBP, and the new values are distinct and do not overlap the originals. The related enums in other files get the same kind of additions.